Several item screens in the city only handle the simplest single-item case, and the tests only check that case. In the hero equipment dialog, a worn helm can be unequipped but not swapped for a second matching helm in the bag. The sell popups for scroll chips and blueprints sell one item at a time: the count cannot be stepped with the + and - buttons, and a typed count larger than what the player owns is not held to that limit. Players need to swap gear and sell in bulk, and tests should cover those flows.

Today the helm test opens the PlayerEquipmentDialog on the worn Iron Helm. It checks the name label and that the equip button is hidden, then taps unequip and expects Hero:unequip with item_id 502. The scroll-chip sell test opens SellScrollChipPopup, sees "10" wood, taps sell and expects amount 1. The blueprint test checks the name and "100" wood, sells, and only checks item_id 9102. None of these touch replacing a worn item or changing the sell count. So a dialog that does nothing past the default path would still pass.

For the helm, I want the test to go through the UI rather than call the handler directly. That way the grid order and the button wiring are both tested. The worn helm should come first in m_ItemGrid and the bag's second Iron Helm second. Tapping the second cell and then m_RightNormal/m_ReplaceButton should send Hero:replaceEquipment with old_item_id 502 and new_item_id 503. After that I tap the first cell again, so the existing unequip check still runs against the worn helm and still expects item_id 502. The test name should say the helm is replaced or removed.

For the chip popup, the edge case is clamping. The player owns 6, so typing "9" into sell.progress.input should be held to 6, and the wood label should read "60". Then I set the input to "3" and press plusBtn. The label should read "40", which shows the label follows the step and not just typed input. Pressing minusBtn brings the count back to 3, and the sent amount must be 3. That proves the request uses the final stepped value and not a value cached earlier or the old hard 1. For the blueprint, one plus press should show "200" and send amount 2. Other popups probably share the same progress control, so I also step the consumable-use popup with plus and minus and the compose popup with plus. There the compose amount should become 2 and tarNum should show "2".

The popup code itself probably needs a look wherever it still sends a fixed amount of 1 or skips clamping. The tests should pin down the clamp to the owned count, the label total after each step, the final amount sent, and the old and new ids in the replace request.